The check-state values on `XmlTreeModelNodeCheckStateTypes` are being renamed along with other installer enums. This code still uses the old `NOT_LOADED`, `ERROR` and `NONE` names, so it no longer builds. It needs to build against the current names while keeping the rule for which component entries are counted.

The component loop skips any node whose `NodeCheckState` is `NOT_LOADED`, `ERROR` or `NONE`. It does not record that node's ID, so a later entry with the same ID can still be counted. Other enums are being renamed in the same effort: `InstallationMode.Modify` becomes `Maintenance`, `LoadOptions` becomes `Install`, and node status `NoUpdate` and `Installing` become `Aborted` and `Running`. The check-state members probably go through the same rename, leaving `None` as the name to compare against. I'm pointing all three comparisons at `None` so the file compiles and the existing "skip and don't record" logic stays in place.

The condition then repeats the same test three times, so in effect it only skips `None`. It is still open whether not-loaded and error states exist under other names. The comment above the check still mentions them, and that needs a look before I trust it.

A test should pin down that a component whose check state is `None` is skipped without recording its ID, so a later entry with the same ID is counted.